The multi-copy Word export (DownloadWordCopy2Mult) has no test coverage. Add a test that confirms several records end up as copies in one document body with a single section definition. It should also show that each copy keeps its own field values exactly as submitted, including values containing characters like "+" and ";".

The test fixture already posts to the service endpoints through Site.Post and Site.Send, with a Form content type and a Data helper for the body. Existing tests cover DownloadHtml and probably the single-copy Word download, but nothing checks DownloadWordCopy2Mult. Merging copies into one document is easy to get wrong. Each copy might bring its own sectPr, the copies might be split across several bodies, or values might be altered in transit. A value like "+86;A-1" is a good probe, because "+" can turn into a space in form encoding and ";" might be read as a separator.

So I'll post two feature records using the RepairOrder template, parse the response with XDocument, and require exactly one w:body. That body should have exactly one direct sectPr child. I'll also check that the w:t texts starting with "工单号" are "工单号：+86;A-1" then "工单号：A-2", in that order. That confirms both copies are present, in order, and carry their values unchanged. If the template splits that label across runs, the prefix match would miss it, so that needs a look.